The service tests never check that an instrument stored in the database survives a service restart. We want a test showing that an instrument added before a restart is listed again afterwards, with its serial number intact, and stays disconnected when no licence is present.

Today the fixture starts mono-service once in its constructor and only kills it in Dispose. The test-context class builds its Client once, read-only, in its constructor. Nothing lets a test stop the service and bring it back on the same folder and database, so persistence across restarts goes untested. I move the start logic into a private Start and the kill logic into Stop, and add Restart to call both. Stop waits until the service port closes, bounded by a deadline, and then deletes the lock file so the next mono-service launch is not blocked. Dispose uses Stop before deleting the folder.

After a restart the old session is gone. I give the context a Reconnect that aborts the current Client, builds a new one and resubscribes, and the constructor uses it too. The test adds a SevenCompact, restarts, reconnects, and checks three things: exactly one entry with the same InstrumentId, serial "B1000005", and state DisConnected.